Across the Cydanor app, many catch blocks bind the exception to a variable and then only evaluate its message with a no-op call. That produces unused-variable warnings and dead statements that add noise. The aim is to remove that noise without changing how errors are handled.

In this file, four handlers catch Exception as ex and then call ex.Message.ToString() and discard the result. The same pattern appears across many files in the namespace, sometimes assigned to a throwaway local such as msg or d. That call does nothing observable, but it is what keeps the variable "used". The clean fix is to catch Exception without naming it and drop the call. Behaviour stays identical: exceptions are still swallowed, and finally blocks still run. The handler in the attendance posting path keeps its ProgressDialog.HideProgress() call, and the class-loading handler elsewhere keeps its alert.

Adding real logging is tempting, but that would change behaviour and deserves its own decision. Here I only remove dead code. I apply the same change to every occurrence, including the System.Exception form, so the codebase stays consistent. No test change is needed. A build with no new warnings and unchanged runtime behaviour is enough.